The ram evaluation panel changes data when it should only display it. Opening a ram that is already marked presented writes its points back, restamps its change time and can overwrite its stored wool score from the sortiment rules. Milk and weight values stay on screen from the previously shown ram. Several wool-score rules are wrong: the AF case never gives 3 points for sortiment D, and rams with an empty third breed match the first breed rule whatever their breed is. Changing the defect score leaves the wool total stale. Pastes are accepted if they merely contain a digit. The panel should show each ram faithfully and store correct values.

The setters for BVLS, BVLCH, BDEFEKT, BEXTER, the undercoat and kemp values (podsada, pesik) and VyskaKohutika all write back to the Animals.Baran whenever Predvedeny is true. They also set CasZmeny, and all except the withers height call WriteChanges. The data-context change handler fills these same properties through their setters, and it assigns Sortiment last. That setter can replace BVLS from the sortiment text, which then goes through the BVLS setter too. So simply selecting a presented ram rewrites its record, gives it a new change time, and can replace the stored BVLS with a rule-derived value. I want loading and editing kept apart. I'll add a private loading flag: set it before the first assignment in the handler, clear it after Sortiment, and make each write-back guard also require that the flag is off. The loaded backing values then reach the display without being written back. I prefer this to skipping the setters, because the existing TryParse-into-field followed by a setter assignment is how notifications get raised. Since Trieda is then no longer set by those setters during the load, a presented ram would show an outdated class. After clearing the flag I'll set Trieda = PriebeznaTrieda when the ram is presented.

The same handler fills HOHODN, MLHODN and MLHVIEZ only when the new ram has the matching source values. A ram without them keeps the previous ram's values on screen. Clearing all three to null before the conditional assignments fixes that.

The breed-dependent BVLS rules have several mistakes. In the AF case the first branch tests "CD" or "C", and the next branch tests "C" or "DE". "C" is caught twice and "D" is never given 3 points. The first test should be "CD" or "D". In the C, ZV, M and IF+M branches, the parentheses place the alternative "third breed empty and podielKrvi.Kod above 1" outside the breed membership test. Any ram with an empty plemena[2] and a share above 1 therefore matches the C branch, since it comes first, whatever its breeds are. The intended meaning is that the membership test (plemena.Contains) must hold, and then either the first, second and third breeds all fit or the third is empty with share above 1. I'll move the closing parentheses so the alternative sits inside the membership test. The branch bodies stay as they are.

In the BDEFEKT setter, the defect score changes the wool total, but BVLNA is not refreshed there. I'll write BodyVlna.ToString() into BVLNA before CasZmeny and WriteChanges. Whether the other wool setters already refresh BVLNA still needs a look, so the record stays consistent whichever wool point changes.

The paste handler uses "[0-9]+" without anchors, so text such as "a1" passes. Anchoring it as "^[0-9]+$" allows only all-digit pastes. Empty text is then refused as well.

Tests should check several things. Showing a presented ram must not change its BVLS, BVLCH, BDEFEKT, BEXTER, podsada, pesik, VyskaKohutika or CasZmeny, and must not call WriteChanges, except where the Sortiment rule changes the BVLS shown in the panel. Trieda should match PriebeznaTrieda after the load. An edit made after loading still writes through. Switching from a ram with milk values to one without must blank them. AF with sortiment "D" must give 3, and "C" must give 2. A non-C ram with an empty third breed and share above 1 must no longer get the C-rule score. Changing BDEFEKT must update BVLNA. The paste check must refuse "12a" and accept "123".